In the schema-building code for threshold analysis results, the builders for the pending analysis info field and the saved analysis info list are called fieldBuilder2 and fieldBuilder3. Those names say nothing about which field each one configures, which makes the schema definition harder to read and review. They should be named for the field they build, with no change to the schema itself.

The schema builder adds two fields that share one sub-schema GUID, the one taken from AnalysisInfo.GetSchema(). The first is a simple Entity field for the pending analysis info under AnalysisInfoPending. The second is an array of Entity for the saved analysis infos under AnalyisInfo. Their builders are named only by number, so a reader has to look at the AddSimpleField or AddArrayField call and the documentation string to tell them apart. I'll rename them pendingInfoBuilder and savedInfosBuilder so each name states its field and the plural marks the array. The local variables stay in place rather than being folded into chained calls, because each builder gets two follow-up calls.

The field names, the sub-schema GUID, the types and the documentation text all stay exactly as they are. That matters because stored data depends on the schema layout, and AnalyisInfo keeps its existing spelling for the same reason. The variables are local to this method, so nothing outside it needs to change. A useful test is that the built schema still has both fields with the same names, types, sub-schema GUID and documentation.